Under Mono, the till stays disabled after the article-search form closes itself with Hide. Each selection button, whether Edicola, Libreria or a list pick, should end the modal dialog properly and give control back to the caller. The values it set, such as the article ID and barcode, must stay readable afterwards.

FrmCercaArt ends with Me.Hide() in three places. Button1 sets _Edicola, Button3 sets _Libreria, and the list-selection handler fills _IDArticolo and _codbar from the chosen ListView row before hiding. The form is probably opened with ShowDialog. According to the note on FrmPlu, calling Hide on a modal form under Mono leaves the till disabled. I will set Me.DialogResult = DialogResult.OK in all three places. That ends ShowDialog the normal way and does not dispose the form, so callers can still read the fields it set. Calling Close instead could dispose the instance, and the callers need it alive.

FrmCercaArt has no cancel path that uses Hide here, so OK covers every exit. The same change goes into FrmResto, FrmPlu, FrmFoto, FrmVincite, FrmSubtotale, FrmRistoComanda and Edicola_Magazzino, and their cancel buttons get Cancel. I still need to check whether any caller opens FrmCercaArt with Show rather than ShowDialog, because setting DialogResult would not close a modeless form. A test should check that ShowDialog returns OK and that _IDArticolo and _codbar are still readable afterwards.